The communication-preferences step chooses the customer's business and marketing text preferences by the Sms and Email methods. Those methods no longer name the text-message preferences. Both toggles must read the matching business and marketing text preferences, or customers see and save the wrong opt-in state.

Right now the step loads the customer's communication preferences and takes the first one whose CommunicationMethod is Sms as BusinessPreference and the first with Email as MarketingPreference. If either is missing, a new opted-out one is created. The code comment explains the odd pairing: SMS stands for business texts and Email for marketing texts. That indirection is the trouble. The related code across the project is moving to the Zenlaria.Lms.Api enumerations, and the step should match on what each preference actually is. The fix is to compare against CommunicationMethod.BusinessTextMessage and CommunicationMethod.MarketingTextMessage. The Where/FirstOrDefault/new() shape stays as it is, so a missing preference still becomes a fresh opted-out one, and only the first match counts when there are duplicates.

The comment about SMS and Email needs rewording so it does not describe the old mapping. I still need to check that CommunicationMethod here resolves to the enumeration that defines these members. I also need to check whether a new() preference gets the right CommunicationMethod set before it is saved. If not, a created preference could persist with a default method. A test should load preferences of both kinds and check that each toggle binds to the right one. A second test should check that a missing kind gives an opted-out default.